On Mono/libgdiplus, the horizontal and vertical resolution properties of the GDI drawing code report 0, because a freshly created reference bitmap there has no resolution set. Anything that scales by these values then breaks. They should report a real DPI, the screen's when the bitmap carries none, and behaviour on Windows should not change.

The resolution getters lazily create a 1x1 reference bitmap in __refBitmap and return its HorizontalResolution or VerticalResolution. On Windows GDI+ a new bitmap takes the screen DPI. Under libgdiplus it is left at 0, and that zero reaches every caller that converts units with it, probably producing division by zero or collapsed sizes. Rather than hardcoding a fallback such as 96, I will query the real screen through Graphics.FromHwnd(IntPtr.Zero) and apply its DpiX and DpiY to the bitmap with SetResolution. I do this only when either value is not positive, so platforms that already report a resolution keep their current numbers. Because both getters share one bitmap, I move the creation into a single helper so each axis is fixed exactly once, and I dispose the temporary Graphics.

A test should check that both properties return positive values and that, where the bitmap already has a resolution, the returned values match what a plain new Bitmap reports. It is worth checking whether other code elsewhere constructs its own reference bitmaps and needs the same fix.